In the C2K configuration classes, Commit clears the dirty flag before the instrument calls run. If a call throws, the pending setting is lost, and a later Commit sends nothing until a property is set again. A failed write should stay pending so a later Commit retries it.

Right now, inside the `m_CfgVSNCPResponse_IsDirty` block, the first thing Commit does is set the flag to false. Only then does it branch. On B-series it goes through the E2010 wrapper, and otherwise it uses the SR3452 handle. If either instrument call throws, the catch runs with the flag already cleared, so the next Commit skips the write silently. The fix is to clear the flag only after both calls return, right next to `RetVal = DLSResultEnum.DLS_SUCCESS`. That line is reached only on success on either branch. I could reset the flag in the catch, but that splits the logic and risks clearing it on partial failure, so I'd rather clear it in one place on success.

The same pattern appears in the SIP exclude-checking, MaxRFPower and BTS SystemParameters commits, so those need the same move. Other classes probably do too and are worth checking. For a test, make the instrument call throw and check that the flag is still set. Then make the next Commit succeed and check that the call is repeated and the flag clears.